The add and remove accessors of the filter-changed event in Faktura.Filters use opaque local names such as `d` and `value2`. That makes the lock-free retry loop hard to read and review. The locals should get names that say what each value is, and the behaviour must stay exactly the same.

Both accessors run the same compare-and-swap loop. Each pass reads `filterChanged` into `oldHandler`, builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to install it with `Interlocked.CompareExchange`. It retries while the value returned differs from `oldHandler`. The logic is sound, and the comment explains that the loop keeps concurrent subscriptions from being lost. The trouble is the locals. `value2` is the candidate delegate, and `d` is what the field held at the moment of the exchange. Neither name says that, so a reader has to trace the loop to see why the exit test compares `d` with `oldHandler`.

I'll rename them to `newHandler` and `currentHandler` in both accessors, so add and remove stay parallel and the exit condition reads as "the field still held what we started from." A shared helper or a lock would change structure or semantics, and that is not the goal here. No calls, casts or conditions change. Existing tests of event subscription should pass unchanged, and a concurrency test is not needed for a pure rename.